In the trajectory edit dialog, the buttons that bind to the window's own commands (import file, add point, camera teach, save, close and the others) do not work. The same problem exists for the reset-view and dry-run buttons in the trajectory editor control. Clicking these buttons does nothing. They should run their actions as soon as the window or control is shown.

Right now the TrajectoryEditDialog constructor calls InitializeComponent first. It then creates the view model and sets up DataContext, the dgPoints source and the CollectionChanged subscription. Only after that does it assign ImportFileCommand, AddPointCommand, CameraTeachCommand, SaveCommand, CloseCommand and the rest. My guess is that the XAML binds to these as plain properties on the window, so InitializeComponent resolves the bindings while the properties are still null. Nothing raises a change notification when they are assigned later, so the buttons stay bound to null. The editor control has the same order for ResetViewCommand and DryRunCommand.

The smallest fix is to create the commands before InitializeComponent. I could make the properties raise notifications instead, but that adds plumbing for values that never change after construction. In the dialog, _vm, _pointsChanged and _saved are also set first, though the commands are not built from them. DataContext, the ItemsSource assignment and the CollectionChanged hookup (with its unsubscribe on Closed) stay after InitializeComponent, because they need dgPoints to exist. The command constructors only capture method groups or a lambda that calls a method, so moving them earlier should be harmless, but any command that reads a named control inside its constructor still needs a check. A test should create the dialog and the control and confirm each command is non-null and that the bound buttons get it.